A few spots in this file carry leftover clutter that makes them harder to read than they need to be. The hex-line byte array is sized as `line.Count - 2 + 1`, and the Transceiver50 cast goes through a pointless `(object)` step. Both should read plainly, with behaviour unchanged.

In the hex-file loop, each `line` ArrayList holds an address followed by data bytes, so there are `line.Count - 1` data bytes. The comment already says this. The array is allocated as `line.Count - 2 + 1`, which is arithmetically the same size but hides that intent. The copy loop runs `i` from 0 through `line.Count - 2` inclusive, which fills exactly `line.Count - 1` slots. Writing the size as `line.Count - 1` makes the allocation, the comment and the loop agree at a glance.

In the TRX50 branch, `trx` is cast to `InfraStructureComponent.Transceiver50` via `(object)`. That boxing-style detour adds nothing, provided `trx`'s static type is a reference type from which a direct cast to Transceiver50 compiles, which still needs a look. If it compiles, the runtime behaviour is the same: an invalid cast still throws. That cast also sits before the `try`, so nothing changes there.

The same cleanup of redundant casts, such as `(ListViewItem)` and `(Array)`, goes on elsewhere in the codebase. A build plus a hex load with a known line length would confirm the sizing is identical.